When the picture browser's set of images is updated and the viewer is on the last picture, it jumps back to the first one. The current page should stay put while it is still valid, and wrap to the first page only when it lies past the new end.

Right now the block assigns `scrollViewPage.MaxPageCount = texPath.Length` first and then resets `curPageIndex` to 1 when it equals `texPath.Length`. The `MaxPageCount` setter clamps the current index into range. So an index that was past the end is first pulled down to the last page, then hits the equality check and wraps. That part behaves as intended. The trouble is that the equality check cannot tell "was past the end" from "was legitimately on the last page". Because page indexes are 1-based, a viewer sitting on the final picture gets sent back to page 1.

I will move the check ahead of the `MaxPageCount` assignment and test `curPageIndex > texPath.Length`. That way I see the unclamped index. Only a truly out-of-range page wraps, and the setter then sees an index that is already valid. I'll update the comment to say why the order matters, so nobody swaps it back.

An empty `texPath` would still reset the index to 1 before the setter runs, and the setter's handling of that case still needs a look. A test should cover three cases: the last valid page stays where it is, a page beyond the new count becomes 1, and a page in the middle is left unchanged.